The test harnesses reach into the game server's raw TCP listener. They cast its local endpoint to IPEndPoint just to learn which port was bound. Callers should instead get the bound port straight from whatever the server start-up returns. Tests should then stop depending on socket internals, and the server's listening mechanism becomes free to change without breaking test code.

Right now the test fixture keeps a TcpListener field named server. When it writes settings.xml it rewrites the serverIpAndPort element to 127.0.0.1 plus ((IPEndPoint)server.LocalEndpoint).Port. The other tests do the same cast on the object returned by GameServer.Program.Start, and so does the proxy Connect call. That ties every caller to TcpListener. Start is about to return a server object of type Server that exposes Port directly, so the field type and the port lookup here have to follow.

I could keep TcpListener and expose it from the new object, but then the cast would just move around. Reading server.Port keeps the settings rewrite identical and drops the IPEndPoint cast. Where server is assigned and shut down in this fixture's constructor and teardown still needs a look, so that it uses the new type's start and stop rather than TcpListener.Stop. The System.Net import may become unused. A test should check that with port 0 the reported Port is the real nonzero bound port, since both the settings file and the proxy connection rely on it.